The task queue class guards every method that touches the in-memory queue or the queue file by hand. Each one declares a lock flag and a lock name, enters the monitor inside a try, and releases it in a finally. The same dozen lines of boilerplate appear in nearly every method. This makes the real work hard to read and easy to break in future edits. I want the class to use the language's ordinary locking form and to drop dead variables and magic date literals. Locking behaviour, the XML output and the restart-on-remove behaviour must stay exactly as they are.

Right now QueueInIt, the delete-file routine, Do, Pop, Push, both View overloads and Remove all follow one template. Each declares isLocked and a string lockName, then opens an outer try. Inside it calls Monitor.Enter(lockName = Queue.<field>, ref isLocked), and the outer finally calls Monitor.Exit(lockName) if isLocked is set. Inside that, most of them have their own try/catch that logs through Log.WriteErr, though the View overloads have none. Do is already mixed: it takes mLock with the manual pattern and then nests a plain lock on mLockQueu. So the file already accepts the lock statement, and the manual form adds nothing.

The C# lock statement expands to the same thing. The lock expression is evaluated once, Monitor.Enter is called with a ref lockTaken flag, and Monitor.Exit runs in a finally only if the lock was taken. That makes swapping each template for lock on the same field a pure readability change. Every method keeps its own lock object: mLockQueu for queue access, mLockDeleteFile for the cleanup routine, and mLock for the long conversion in Do. The comment in Do promises that Push, View and Remove are not blocked by the conversion, and that still holds. The inner try/catch blocks stay where they are, so exceptions are still logged inside the lock and the lock is still released if anything escapes.

The lock fields are assigned into a string variable, so they are probably typed as string. I keep locking on the same fields rather than changing their type. Changing the lock objects would be a separate decision with its own consequences for anything else that locks on them, and it doesn't belong in a tidy-up. Monitor is re-entrant, so any nesting between Do and Pop on mLockQueu behaves as before.

With every Monitor call gone, the System.Threading import should no longer be needed. I still need to check that nothing else in the file uses Thread or other types from that namespace. The compiler will catch it if something does. Dropping it also probably removes any chance of Timer clashing between System.Threading and System.Timers. In Remove, removeNum is only reset and incremented and never read, so it goes. removeIsFist does drive the restart through Function.DoBat, so it stays.

In both View overloads the check that StartTime is later than new DateTime(1, 1, 1, 0, 0, 0) means "not default". DateTime.MinValue has the same zero ticks, and DateTime comparison looks only at ticks, so the result is identical and the intent is clearer. The comment above it already says default(DateTime) means not started.

A test should pin down that nothing observable changes. View on a task that has never started emits an empty StartTime element, and a started task shows the formatted time. Removing the head entry still triggers the restart batch, while removing only a non-head entry does not. Duplicates with the same name are all removed. Push and View still complete while Do holds mLock during a slow conversion. If an exception escapes any of these methods, the lock is released, so a later Push does not hang.